The two CalcEZ charts, Capital Available vs Annual Spending and Moving Average Withdrawal Rates, still ask for the LegendOption3 legend style and AdjustColumnWidth final processing. Those names no longer match the smaller set of legend and post-processing options the report charts are standardizing on. These charts should use the same bottom-table legend and plain rendering as the other CalcEZ charts, so the reports look consistent.

Right now CreateCapitalAvailableChart builds its chart with Create2DChart using CreateChartLegendOption.LegendOption3. It loads the chart into XRPB1 with GraphFinalProcessing.AdjustColumnWidth. The moving-average chart in XRPB2 also uses LegendOption3. Elsewhere the reports are moving to a small, descriptive set of values: BottomTable, Bottom, Right and None for legends, and None for final processing. The CalcEZ annual-expense charts already move to BottomTable with None, and the matching TalbeRel charts move to None for both. Old names like LegendOption3 and AdjustColumnWidth don't say what they do. They probably won't survive the consolidation of ReportCalculatorBase, and I still need to check that.

I'm mapping both charts here to BottomTable and the capital chart's final step to None. This matches the sibling CalcEZ reports instead of inventing a per-chart choice. Titles, fonts and series stay as they are. The risk is that AdjustColumnWidth was doing real work on column spacing. I should check whether the capital chart's columns still render acceptably at XRPB1's size. I also need to check how the moving-average chart is loaded later, since that call isn't touched here. A rendering test should pin down the legend position and that the column widths look right for both picture boxes.